When a lookup form is opened modally and then closed, its owner window is left disabled, so the user cannot interact with the parent form after the lookup. The lookup should still return OK with the chosen value. The owner should be usable again, and the same form should be reusable for the next lookup.

Right now CloseLookup just calls Close(), and OnClosing always sets e.Cancel and hides the form. That works when the form is shown non-modally. When it runs as a modal dialog, though, cancelling the close and calling Hide never ends the modal loop through the proper path, so the owner stays disabled. The dialog result should also come out as OK. The point of cancelling was to keep the form and its hosted control alive for reuse. For a modal dialog, setting DialogResult already does that: it hides the form rather than disposing it and re-enables the owner.

So in CloseLookup I set DialogResult to OK when Modal is true and keep Close() otherwise. In OnClosing I return early when Modal, so the modal close is not cancelled. The non-modal path still cancels and hides. I will also update the doc comment. The test should open the lookup twice against a shown owner form. After each lookup it should assert three things: that DoLookup returns OK, that EditValue equals the value set while the form was open, and that owner.Enabled is true. The second pass proves the form survives being reused.